The options window can't be brought up by the test harness the way other windows can. Its slider rows, its generic option rows, and the dialogs it opens are never wired up, so it fails or misbehaves when initialized. It should open cleanly, like the recipe window and the cursor do.

The harness has a type switch that fills in the scene pieces each window expects, such as adding a UIPanel and UIScrollView for recipes and a mesh for CubeCursor. OptionsWnd has no case. Its OptionWndItem fields stay unset, each item's Value is null, and the sub-windows it references (ParentalControlWnd, ParentalControlRegisterWnd, ParentalControlInputWnd, MessageWnd, OnlineHelpWnd) don't exist. I'll add an OptionsWnd case that builds the "Music" and "DarkAreaBrightness" items with a UISlider child as their Value. It will also create each sub-window as an inactive child, because those windows should stay hidden until the options window opens them, and assign it by type name through Set.

The other option rows take a UILabel value, so I'll also add a separate OptionWndItem case that creates a label only when Value is still null. That keeps it from overwriting the slider when the OptionsWnd case has already set it and runs first.

A test should check three things: OptionsWnd initializes without null references, the two slider items hold a UISlider, and the sub-windows start inactive.